The start test class is meant to cover only how the program starts: the first scene's Init, run by frames, opens the loading screen under the scene's Panel. It also holds a long formation test that goes home, opens card group editing and the formation, drags a card and checks what the server stores. That test is about formation editing, not the start. The start tests should check the start and nothing else.

StartTests has two facts today. The first runs the first scene's Init by frames. It then asserts that Init.instance is set, that a LoadingClientSceneNew sits under the Panel, and that Program.Tree() names it. The second, TypedDragMovesACardInTheFormationAndTheServerKeepsIt, is a different kind of test. It opens Play.AtHome, triggers OnClickBtnPrepare and OnClickFormation through SendMessage, and runs a typed "drag card_simple(Clone) FormationLine(Clone)#3". It expects CurrentCardList.pos[0] to become (0, 2). It then returns and polls the server store until the player's groups JSON starts with a fixed prefix. So a start suite relies on the home scene, the formation UI, the drag command and the server's save format. A break in any of them shows up as a start failure, which misleads. The class comment also promises "a typed drag moves a card in the formation".

I'll delete the drag fact and cut its clause from the class comment, so the file and its comment describe only the loading screen. The drag test might instead be moved into a formation-specific class. This change touches only this file, so whether the drag and server-save behaviour stay covered elsewhere still needs a look before I count that coverage as unaffected. The remaining start test stays as it is. Its assertions on Init.instance, the LoadingClientSceneNew component and the tree text are what this class should pin down. Removing the second fact also leaves the Play.AtHome and server setup out of this suite.